The editor command filter no longer builds against the editor pane it wraps. The pane is now `VsTextEditor`. Its pane kinds are named differently: the SQL kind is `Sql`, not `Sql2`. Its mouse and key notifications also have different names. The filter must work with that class again, and snippet and SQL-designer commands must still appear only in SQL panes. A right-click that the pane does not handle should open Visual Studio's standard code-window context menu instead of our own popup. That keeps the editor's menu consistent with the rest of the IDE.

The filter keeps a reference to the editor as an `ITextEditor` and casts it to `VsCoreEditorPane` whenever it needs pane-specific behaviour. On a right-click it turns the mouse position into client coordinates. It then calls `OnMouseAction` with a right-button `TextMouseEventArgs`. If the pane does not take the click, it clears any completion list and calls `IVsUIShell.ShowContextMenu` with `GuidList.TextEditorPopup` and menu ID 1. It returns `S_OK` in both cases. For RETURN it calls `OnKeyAction` and stops routing only when that returns true. In QueryStatus it compares `FPaneType` against `EditorKind.Sql2`. A non-SQL or read-only pane hides the snippet commands. A non-SQL pane also hides InsertSql and DesignSql, and in a SQL pane the next target decides their state.

None of these member names exist on the editor class any more. `VsTextEditor` now takes a `VsTextEditor.EditorType` in its constructor. Its callers use `EditorType.Text`, `EditorType.Sql` and `EditorType.Xml`. The marker collection already calls `RaiseTextMarkerAdding`, `RaiseTextMarkerAdded` and `RaiseTextMarkerDeleted` on it. The factory and `TextEditorPane` reach it through a local `using VsCoreEditorPane = VsTextEditor;` alias. I'll add the same alias here. The casts and field types can then keep saying `VsCoreEditorPane`, and only the member names change: `EditorKind` becomes `EditorType`, `Sql2` becomes `Sql`, `OnMouseAction` becomes `RaiseMouseAction`, and `OnKeyAction` becomes `RaiseKeyEvent`. I could rewrite every cast as `VsTextEditor` instead. The alias matches the sibling files and keeps this file's text close to what reviewers know. I'll also reword the two comments that still say "Sql2".

For the context menu I'll stop using `GuidList.TextEditorPopup`/1 and pass `VsMenus.guidSHLMainMenu` with `VsMenus.IDM_VS_CTXT_CODEWIN`, the shell's code-window menu. The custom popup probably isn't defined in the command table any more, so the old call would show nothing or fail. The standard menu also brings in the usual editor commands and any extensions that add to it. The ordering stays as it is: the pane still sees the click first, the completion list is still dismissed before the popup, and the standalone branch is untouched. The method still returns `S_OK` after either path, so the next target never shows a second menu.

I need to check that `RaiseMouseAction` and `RaiseKeyEvent` return bool with the same meaning as before: true means the pane handled the event. The negation on the mouse call and the early return on RETURN depend on that. If the meaning were reversed, right-clicks would show no menu and Enter would be swallowed. The `ReadOnly` check goes through `ITextEditor`, which still fits: `TextEditorPane` now reads read-only through that interface explicitly, so the property is probably an explicit interface implementation.

The constructor signature now takes `EditorType`. Whoever builds the filter inside `VsTextEditor` has to pass its stored editor type. That construction site is being reworked alongside the old `TextViewAdapter` creation and still needs a look, so that the value really reaches `FPaneType`. If the wrong kind arrives, SQL panes would silently lose their snippet commands.

Tests should pin down QueryStatus for each pane kind. InsertSnippet and SurroundWithSnippet should be invisible for `Text` and `Xml` panes and for a read-only `Sql` pane, and enabled for an editable `Sql` pane. InsertSql and DesignSql should be supported and invisible for non-SQL panes, and for `Sql` panes the query should fall through to the next target. For a right-click, a pane that handles the click should get `S_OK` with no menu shown. A pane that declines should have the shell asked for `IDM_VS_CTXT_CODEWIN` in `guidSHLMainMenu`. RETURN should return `S_OK` only when the pane handles the key.